Field > Generate Data does not actually generate data for the fielded survey. It behaves like Test > Generate Data: it deletes and rebuilds the study's test copy in the temp folder and runs the survey there, one respondent at a time. The Url, the simultaneous-respondent count and the test-mode options in the generator settings are ignored. Field's run should instead answer the survey that the web server serves at the configured Url, with the configured number of respondents, so that the data lands in the live study's database. It should leave Test's temp copy alone.

Today DataGeneratorForm carries a Remote flag, but the flag changes nothing in how the form runs. Generate always takes the study's folder under Path.GetTempPath(), deletes it if it exists, rebuilds it with PrepareTestStudyFolder and hands that path to the engine. CDataGeneratorEngine.RunSimple then loops over Settings.TotalRespondents sequentially with a fresh Random and a CCgiWebDriver, executing survey.pl as a local CGI process. Because of this, a Field run writes into the temp copy, and it wipes whatever Test had left there. Settings.Url, SimultaneousRespondents, the start question, the skip-logic and randomization removal, the name display options and the starting respondent number are never applied.

A Remote run needs a driver that talks HTTP to a real server, so I am adding an HTTP web driver next to the CGI one. It fetches GET and POST pages with HttpWebRequest and keeps a CookieContainer per respondent so the server's session survives from page to page. An error status should become a page the caller reports, not an exception that kills the respondent. In the form, Remote takes Settings.Url as the destination and skips the temp-folder delete and rebuild entirely. I could have kept preparing the temp folder and just pointed the driver elsewhere, but that would still destroy Test's copy for no purpose.

In the engine I am building one CRunSurveyOptions from the settings. UseInternalRespondent is set only when UseStartingRespondentNumber is on and StartingRespondentNumber parses to a value above zero. Otherwise the first number falls back to 0. Respondents run SimultaneousRespondents at a time. Concurrency brings some edge cases. Random isn't thread-safe, so each worker needs its own Random or a guarded one. An AggregateException from the tasks must be unwrapped so the real error surfaces, probably through ExceptionDispatchInfo. Cancel should stop new respondents after the ones in flight finish, which is why the summary now says "current respondents". Errors from single respondents still go to EventLog and do not stop the run.

The test must drive the real path end to end. It makes a study and drops a marker file into Test's temp copy. It deploys the study under a web folder and picks a free port by binding a TcpListener to port 0. It points LocalWebPort at that port and starts Apache. Then it opens the form with Remote set, a Url on 127.0.0.1, three respondents and two at a time, and clicks Generate.

The test then asserts three things. The form's textbox starts with "Generated 3". The fieldgen_data1 table in the deployed study's sqlite database holds three rows, all with sys_RespStatus 5. The marker file still exists. The finally block stops Apache, restores the old port setting and removes the temp copy, so other tests see the settings unchanged.